Every UI test class (lobby, tournament, table, social and probably others) carries its own private copies of the same three helpers. One checks whether a line ends with some text, one waits until such a line appears, and one asks whether an object is active by tapping it. The copies have already drifted: the table tests wait with a different argument, and the comments disagree. I want these checks written once, in a single place on the test player, so every test reads the same and a fix applies everywhere. Test behaviour itself must not change.

Right now each test class opens with the same block of statics. `Has(List<string> shown, string end)` returns true if any shown line ends with `end`. `Shows(Player p, string end)` calls `p.WaitFor(s => Has(s, end))` and returns the snapshot that matched. `Active(Player p, string path)` sends `"click " + path` and reports true unless a reply line starts with "nothing active". LobbyTests, TournamentTests, TableTests and SocialTests each define their own copy. There is nothing wrong with the logic. The problem is that it is repeated, and the copies are starting to differ.

The drift can be seen already. TableTests' `Shows` passes a second argument of 25 to `WaitFor`, and the others use the default. TournamentTests describes `Active` as tapping the object when it is active, "or to tap once shown". LobbyTests and SocialTests describe it as a probe for objects that do nothing when tapped. If one copy changes, for example the "nothing active" prefix or the suffix match, the others silently keep the old behaviour. Any new test class would paste the block again.

The helpers all take a `Player` or work on what a `Player` shows, so that class is where they belong. `Shows` and `Active` become instance methods, so calls read `p.Shows("...")` and `p.Active("...")`. `Has` works on a snapshot list and not on a live player, so it becomes a static, `Player.Has(shown, end)`. It has to be public, or at least visible to the test classes. I considered a shared static base class or a static `TestUi` utility class, but the existing style is already `p.Click`, `p.WaitFor` and `p.Show`, and methods on `Player` fit that style. They also avoid forcing an inheritance chain onto xunit classes.

The main edge case is the timeout in TableTests. Its `Shows` passed 25 to `WaitFor`, so the shared `Shows` has to keep that wait for table tests. Either it takes an optional timeout, or the default it uses has to be long enough for hands to play out. I need to look at what `WaitFor`'s default is before I pick one. If the table tests silently get a shorter wait, they could start timing out. The second caveat is that `Active` is not a pure query, because it really sends a click. The shared version keeps that behaviour, and its single comment should say so plainly. It should reconcile the two comment variants: use it on objects that do nothing when tapped, or accept that it taps. `Gone` in TournamentTests and `Read` in SocialTests are specific to their classes, so they stay where they are.

After that, every call site in each test class switches to the new form. In LobbyTests that includes the `OpenTournament` helper, the `Has` checks inside `WaitFor` lambdas, and the `WaitFor(_ => p.Active(...))` polls. The `using System.Linq` and `List` imports in these files may no longer be needed, so that is worth a check. While I'm in TableTests, I'm also making `Seated` internal, probably so that another test class can reuse the seated setup.

This is a test-only refactor, so the real check is that every existing test in the affected classes still passes with unchanged assertions. Each call should map one-to-one onto the old helper, and the table tests in particular still need their longer wait. A failure after the move would point at a behavioural difference in the shared helpers, most likely the timeout or the click-based `Active` probe. It would not point at the game code.